The HTTP client for permission store changes writes each security-service route as a literal string inside its call: adding or updating permissions, adding them as the current identity, updating binding state, and mapping or unmapping inheritance. Mapping and unmapping take the same input and differ only by path, so a mistyped or stale route silently runs the opposite operation. I want these calls to take their paths from one shared definition of the security service's routes, sending the same requests as today. While there, the redundant `Models.Security.` qualifiers on parameter types can go.

Today every method on the nested HTTP client posts to a path written inline: "api/security/permissions", "api/security/roles/permissionsettings", "api/security/permissionstate", "api/security/permissions/mapinheritance" and "api/security/permissions/unmapinheritance". Each call then goes through ValidateAndGetApiResponseAsync, with nameof of the method passed so failures say which call broke. The outer helper methods only unwrap Data from those responses. Nothing ties the literals to the server's routes, so a typo or a route rename on the server is found only at runtime.

The main risk is the one the comment on MapPermissionInheritance states: map and unmap share PermissionInheritanceMappingInput, so pointing one at the other's path applies the opposite change without any type error. Keeping the two paths as distinct named members of one route contract makes that mix-up visible in review and leaves only one place to edit. I plan to use HttpContract.SecurityService.Routes with a member per operation, named after the client method (AddOrUpdatePermissions, AddOrUpdatePermissionsByCurrentIdentity, UpdatePermissionState, MapPermissionInheritance, UnmapPermissionInheritance). Matching names make a wrong pairing easy to spot. I considered private constants in this class, but they would not be shared with anything else. The query-side helper (GetAllRoles, GetPermissionBindings, GetAllRelatedGroupIdentities) moves to the same contract, so every security-service path lives in one place.

The constant values must equal the current literals exactly, including the lack of a leading slash. ConfiguredHttpClient probably resolves these relative to a base address, and a leading "/" would change how the path joins it. The route contract still needs a look to confirm each value, because a mismatch here is the exact bug I am trying to prevent. The behaviour around each call does not change. PostAsJsonAsync keeps its explicit generic argument, so the body is still serialized as the interface type (IPermissionBindingsUpdateInput, IPermissionBindingStateUpdateInput) and not as the runtime type. AddOrUpdatePermissionsByCurrentIdentity still goes through RunAsCurrentUser(true), and it is still the only call that runs under the caller's identity. The nameof arguments stay as they are.

Dropping the `Models.Security.` prefix on the parameter types is cosmetic. Other types in this file, such as PermissionBindingsChangeInfo and RolePermissionSettingWithContextParam, are already used unqualified, so the namespace is probably imported already. I still need to check that no type with the same name exists in another imported namespace, or the short names become ambiguous. The method signatures then have to match IPermissionStoreChangedHelperOverHttp and the client's own interface, and those may need the same tidy-up so they read consistently. The abstract AddOrUpdatePermissionsInternalAsync in the current-identity base gets the same treatment. The derived class's constructor parameter is also misspelled as storedChangeHelper and should become storeChangedHelper, matching the StoreChangedHelper property it sets.

If the route contract is new, it belongs in a project both the client and the server controllers can reference. The server can then bind its routes to the same values later, although that is a separate step and does not have to happen now.

A test should use a fake HTTP handler and check that each client method sends a POST to the expected relative path. Map and unmap must hit different paths. Another check is that the serialized body for AddOrUpdatePermissions and UpdatePermissionState holds only the interface's properties, even when the input is a derived type with extra members. The current-identity call should carry the current-user marker and the others should not. A failed response should surface through ValidateAndGetApiResponseAsync with the right method name in its message.